Several local variable names in the configuration snap-in are misspelled. In the new-predefined-method wizard the flag that tracks whether the operation semantics have been set is spelled "isOpearationSemanticsInitialized". The same kind of typo appears in a few other places. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same, including how the ADD, UPDATE, DELETE and OTHER checkboxes combine into the operation semantics flags.

The method starts by resetting OperationSemantics to zero. It then walks the four checkboxes in order: chkAdd, chkUpdate, chkDelete, chkOther. A local boolean records whether any flag has been set yet. The first checked box assigns its flag, and every later checked box ORs its flag in. That boolean is spelled isOpearationSemanticsInitialized, which is just a typo, so the fix is to rename it to isOperationSemanticsInitialized at its declaration and at every place it is read or assigned.

I could also notice that the assign-versus-OR branching is unnecessary, because OperationSemantics already starts at zero and ORing into zero gives the same result. Simplifying that logic would be a real structural edit, though, and this task is only about spelling, so I leave the structure alone. The name is local to this method, so nothing outside it depends on it.

The same cleanup covers the other misspelled locals: hasadditionalInformation in the exception message builder, tempFolderNName in the import CompletePage, and indentifier in the journal and predefined-method creation paths. Each is a local variable, so the renames do not touch any public surface.

Because nothing changes in behaviour, a compile plus the existing tests should be enough. A test that checks each combination of checked boxes maps to the expected flags would confirm that the semantics are unchanged.